The file-download window's code is cluttered with casts that do nothing. String concatenations in the log messages box numeric values with an explicit cast to object. Calls that open the error, info and file-name dialogs cast the window to Okno before passing it as the owner. A similar no-op division by 1 sits in another form's opacity setup. All of this is noise: it hides intent and makes reviewers wonder whether the casts matter. I want these redundant conversions gone, with every log line, dialog and opacity value behaving exactly as before.

At present several logging calls in the download routine build strings such as the file name, a slash, the size and the modification time. They cast plik.rozmiar or infoOpliku.rozmiar to object before concatenating. The "Ostatnie: " line does the same with this.nOstatnie.Value, and so does the "Pobieram plik ... /rozmiar=" message. In C#, adding a value to a string already goes through the object-taking overload of string concatenation, so each of these values is boxed and converted with ToString anyway. The explicit (object) changes nothing about the output. It only makes the reader stop and ask why it is there.

The dialog constructions follow the same pattern. new blad((Okno)this, ...), new info((Okno)this, ...) and new oknoNazwPlikow((Okno)this, ...) cast the current window to Okno. These calls compile today, so the window is presumably an Okno or derives from it, and an upcast to a base type is implicit in C#. Dropping the cast should pick the same constructor overload. The one thing I need to confirm is that none of these dialog classes has a second constructor whose first parameter is a type more specific than Okno. If one did, removing the cast could change overload resolution. I'll check blad, info and oknoNazwPlikow to rule that out.

In the other form's constructor, the opacity is computed as (double)MainWnd.ustawienia.nieprzezroczystosc / 1. Dividing a double by 1 is an identity operation, so removing "/ 1" keeps Opacity unchanged. I'm keeping the (double) cast because it may be the conversion that makes the assignment compile. I haven't checked what type nieprzezroczystosc has, so that cast stays.

The alternative would be to go further, for example rewriting the concatenations as interpolated strings or routing file-entry formatting through a shared helper, since the same name/size/time pattern appears twice. That widens the change into formatting territory and risks subtle differences in how DateTime or decimal values render. The aim here is strictly behaviour-preserving cleanup, so I'm only deleting the casts and the division and leaving the surrounding expressions as they are.

There are a few edge cases to think through. nOstatnie.Value is probably a decimal from a numeric up-down control. Its string form through concatenation is identical with or without the object cast, because the cast did not select a different overload. rozmiar is also used to size the byte array, and that use is untouched. Null values would render the same way in both forms as well, since concatenation treats a boxed null the same as no value.

Testing is mostly a matter of confirming nothing moved. The build must succeed with the same overloads chosen. With logging enabled, a listing run should produce log lines byte-for-byte identical to the current ones for file entries and the "Ostatnie" count. The error dialog for an empty range ("Brak plików z podanego zakresu") and the success info ("Dane zostały prawidłowo zapisane") should still appear owned by the window. The other form's opacity should match the configured setting.